When a project is closed, its basics panel seems to stay hooked to language changes, so switching the UI language later still rewrites its labels. That keeps closed panels alive and touches controls that should be gone. A closed project's panel should ignore later language switches.

The other tests here run through OnUiThread, which hands the test a live host. That does not let me check what happens after a project is closed. So I use TestApp.OnStaThread and create the Host myself inside a using block. While the host is alive, I pull the SensorType_GroupBox out of host.BasicsPanel with the Field helper. After the block disposes the host, I record the group box text, switch to "hu-HU", and assert the text has not changed. A panel that still listens to language changes would pick up the Hungarian caption and fail the assert.

The language switch is global state. I restore "en-US" in a finally block so a failure cannot leak Hungarian into the tests that run after it. I still need to confirm that disposing Host really drops the panel's language subscription. If it does not, the disposal path needs fixing alongside this test.